The generated message classes in the ActiveDirectoryMsg namespace, including the mail-style class with cc, bcc, subject, to and body fields, wrap every field id passed to Fdef in a redundant cast, such as ((uint)(3168)). The classes are meant to be maintained by hand, so this noise makes the field tables harder to read and compare. It also makes them look unlike the other message classes that pass plain literals. I want the Fdef constructions written plainly and consistently. The field names, types, ids, flags and the order returned by getAllFields must stay exactly as they are.

In this class, the per-id lookup branches on a bucket value. The case labels 0, 4, 6, 7 and 8 match the last digit of each id, so it is probably fieldId % 10. Inside each bucket it matches the exact id and returns a new Fdef with the name, PrimitiveType.STRING, the id and two false flags. getAllFields starts from base.getAllFields() and appends cc, bcc, subject, to and body in that order. Every id is written as ((uint)(N)). The cast is noise: the argument is already a compile-time constant.

The cast is probably unneeded either way. If the Fdef id parameter is uint, C# still accepts a positive int constant implicitly, because constant conversion applies when the value fits. If the parameter is int, the cast was even less meaningful. Every id here is positive and well under the int maximum, so plain literals bind to the same constructor with the same value. I will still check that Fdef has no overloads that a bare int literal could pick differently from a uint one. An overload that differs only in the id parameter's type could change which constructor is chosen, so that check comes before I drop anything. I could have made the cast uniform everywhere, but RunbookDCRecoveryConfig already passes bare literals, so I am removing it instead.

The same cleanup belongs in the sibling message classes: the script, ipAddress/hostName/destinationClientId, dataType/name/value/prompt and hasADSubclient/clientInfo classes. One of them has a comment that says "The id is cast to uint". That sentence becomes false once the cast is gone, so I am trimming it while keeping its warning about matching ProtoMember, getNameToFieldId and getFieldAttribute. RunbookDCRecoveryConfig has a similar redundant (XmlManagedMsg.PrimitiveType) cast on its type argument. I am dropping that too, but only if the PrimitiveType it names already resolves to that type.

Nothing about behaviour should move. The names, the STRING types, the ids and the false, false flags stay identical here. The ENUM_LAITEM entry elsewhere keeps its final true, and getAllFields keeps its order, which the comments say callers depend on. A test should pin down, for each class, that the per-id lookup returns the expected name, type and id for every declared field and nothing for unknown ids. It should also check that getAllFields yields the base fields followed by these fields, in the documented order, with the same ids.